The monster movement script is hard to read because its distance checks are written as negations, such as "not less-or-equal to 1.0" or "not greater-or-equal to 2.5". Anyone tuning how close the beast must be to turn, chase, attack or take fire damage has to invert each condition mentally, which invites mistakes. These checks should read as plain comparisons that say directly what range triggers each behaviour. Game behaviour must not change. This fits the same cleanup going on in the other movement, pickup and input scripts.

In beast_move the wander turn runs only when target_dis is not at most 1.0. The turn towards the player runs only when dist.magnitude is not at most 1.0. The attack fires only when dist.magnitude is not at least 2.5. The fire checks use dist_Fire.magnitude not at least 2.0. This fire test appears three times: in the debug log, in the hit condition, and in the extra fire damage. Each check is a real comparison hidden behind a "!", and it is easy to misread the bound or its direction.

I am rewriting each one as the direct comparison. Not at most 1.0 becomes greater than 1.0, and not at least 2.5 becomes less than 2.5. Not at least 2.0 becomes less than 2.0. That keeps every boundary value on the same side: exactly 1.0 still blocks turning, and exactly 2.0 still gives no fire hit. The two forms differ only for NaN, because the negated form is true for NaN and the direct one is false. A vector magnitude should not be NaN in practice. I think target_dis is a float distance, but that is worth a quick check. I am keeping the hit condition's mix of && and ||, and its comment, as it is. Only the fire term inside it changes form.

I am not moving to a helper or named range constants. The goal is readability with no change in behaviour, and the same pattern is being applied by hand in barbarian_move, button, the potion and scroll scripts, and the player input code. A test, or a manual play check, should pin the boundaries. At distances just below and just above 1.0, 2.0 and 2.5, turning, attacking and fire damage should behave exactly as they did before.